The battle-chaining wrapper decides what happens after each battle by comparing the result type against bare numbers: 3 for a tie and 2 for an attacker win. The same 2 appears again in IsWin. Anyone reading HasNextBattle, InitNextBattle or IsWin has to know what those numbers mean, and the three places could drift apart. Each result should be named in the code so the meaning is plain and all three checks are sure to agree.

Today HasNextBattle and InitNextBattle both branch the same way. A resultType of 3 goes to the tied path. A resultType of 2 goes to the attacker-win path, which is HasNextBattleByAttackWin or InitNextBattle(true). Anything else falls through to the attacker-loss path. IsWin compares battle_.GetBattleResult() against the same literal 2. The class comment and the inline comment also talk about "2" and "3". Nothing here is broken, but the meaning of those numbers lives only in comments, and the three places must stay in sync by hand. I will compare against named results on the shared battle result type, TBBattleResult.tied and TBBattleResult.win. I still need to confirm that those members hold the same values as the literals they replace, 3 and 2, and that their type compares cleanly with an int. Otherwise the branching would quietly change. I am not adding named constants local to this class, because the results come from the battle logic and should be defined once. The buff code is doing the same kind of cleanup for its 12-turn cycle.

No behaviour should change. Any value other than win or tied still takes the defender-carries-forward path. I will reword both comments so they speak of a win and a tie instead of raw numbers. A test should drive HasNextBattle and InitNextBattle with the tied value, the win value and some other value, and check which path each takes. It should also check that IsWin returns 1 only when the battle result is the win value.